Several local variable names in the tanning barrel block class mislead the reader. In the texture resolver, the probed asset path is called "base1Path", which says nothing about what it holds. In the per-wood texture setup, the variable called "plankDirectory" holds a full texture path such as "block/wood/planks/oak1", not a directory. In the interaction handler, "emptyHandLiquidHandling" really holds whether the base liquid-container handling dealt with the click, whatever the player is holding. Rename these so each name says what the value is. Behaviour must not change at all.

Right now ResolveTexture builds "textures/" + relativePath + ".png" into a local named base1Path. It uses that value three times: for the game-domain TryGet probe, for the GetLocations prefix search, and for the exact-path comparison that skips longer matches. The name reads like a leftover with a digit tacked on, so I'll call it texturePath. That fits, because it is the full texture asset path that gets probed.

In the wood loop, plankDirectory is set by a chain of conditionals. The ends are "block/wood/planks/aged/aged1", "block/wood/planks/aged/veryaged1", "block/wood/planks/aged/ebony1", and the general "block/wood/planks/{wood}1". Each of these names a single texture, not a folder, so I'll name it plankPath. I'm leaving EndGrainDirectory alone. That constant is concatenated with the wood code, so it probably is a directory prefix, and it's outside what I'm changing here anyway.

In OnBlockInteractStart, the result of base.OnBlockInteractStart goes into emptyHandLiquidHandling. The code then opens the barrel GUI when that result is false, shift isn't held, and barrel is non-null, and otherwise returns it. The base call handles buckets, jugs, and other liquid interactions, not only empty hands. So liquidHandled describes it better. I considered inverting it to something like "notHandled", but that would flip the condition and the return value. That adds risk for no gain, so I'll keep the polarity.

These are purely local renames inside one file. Nothing outside the methods sees these names, so no callers change. I just need each rename applied to every use, so that no stale reference breaks the build. The same kind of naming cleanup is going on in the block entity, the recipe planner, the material registration code, and the dialog, but each of those files stands on its own. A test isn't really needed beyond the build passing and the existing behaviour holding. Texture resolution should still pick the game-domain texture when it exists. Aged-wood paths should still map as before. A right-click that the base liquid handling doesn't take should still open the barrel.